Clicking an entry in the recent documents list runs the open command, but the backstage stays open on top of the app. Users then have to dismiss it by hand to see what they opened. Picking a recent document should open it and return to the main view, as Office does.

RecentDocumentItem is a Button. Clicking it runs its command through the base OnClick and does nothing else, so the RibbonBackstage hosting the list stays open. The fix that fits best is to override OnClick. I call base.OnClick() first so the command runs with the item, then look up the visual tree with FindAncestorOfType<RibbonBackstage>() and set IsOpen to false. If the item lives outside a backstage, no ancestor is found and only the command runs. Closing has to come after the command, because the command may still need the item or its data while it is attached.

The example ribbon passes the item itself to RunCommand, so the footer shows an empty name. It needs wrapping so the document name is what gets forwarded. The current test mixes grouping, pinning and clicking. I'll split it so clicking gets its own test. That test should pin down three things: the footer shows "Ran: Notes.txt", Backstage.IsOpen is false, and the recent-documents control is no longer attached to the visual tree.